Clean points currently work out their own step-map position by converting world coordinates with hard-coded map dimensions before asking for the step index. This conversion should live with the stage data so every caller gets the same answer from a world position and can't drift out of sync.

Right now the clean point generator pulls StageInfo from FishingSceneController.Instance. It runs Myutility.ConvertSourcePositionToDestPosition on the point's x and z, using the stage Offset and Size plus the literal sizes 64 by 64 and 128 by 128. Then it passes the result to the controller's GetStepIndex. That mapping from world space to step map depends on the stage, so it belongs on StageInfo. Having it sit in each caller means the magic numbers get copied around, and any change to the step map's size would have to be hunted down.

I'll give StageInfo a GetStepIndex(x, z) that takes world coordinates and does the conversion inside. The generator will then just call StageInfo.GetStepIndex(x, z). I'll keep the conversion I'm moving identical to today's. Other callers of the controller's GetStepIndex that do the same conversion probably need the same treatment, and I still need to check them. A test should pin down that StageInfo.GetStepIndex returns the same index as the old two-step path for positions at the stage offset, at its far corner, and in the middle.